The comments in GetLocalizedFolderName, the method that maps a trailing folder name to its name in the language of folderLanguageIndex, are wordier and less even than they should be. Phrases like "the name that the language … uses", repeated "languages" in the lists of shared names, and "any higher or lower folderLanguageIndex" make them slower to read and a little ambiguous. I want them tightened so each says its point once, in plain and consistent terms. The facts they state must stay correct, and the method's behaviour must not change. Clear comments matter here because edits to shared names affect several languages.

GetLocalizedFolderName takes strPath by ref and runs two passes per language, chosen by folderLanguageIndex from 1 to 8. If strPath ends with one of the group's names, the whole string is replaced by the matching shared key. strTemp starts empty and stays empty when the index is outside 1 to 8 or when the second pass finds no key. The comments already say all of this, but awkwardly. The summary talks about "the name that the language in folderLanguageIndex … uses". The note on shared names repeats "languages" before every list. The language 8 branch says "any higher or lower" index, which is clumsy wording for an index outside the range the method handles.

This is a wording problem, not a logic problem, so I only touch comments. I keep every fact exactly as it is: 26354 is shared by languages 3, 5 and 6, 26518 by 4 and 7, and 26620 by 5 and 6. Language 5 uses 26620 for key 25029 and 26354 for key 25012. Language 6 reuses language 5's names for those two keys. Where a sentence already names "language 5" or "languages", I drop the repeated word instead of restating it. I say "any other folderLanguageIndex" in the language 8 branch, because the opening comment already gives the range as 1 to 8. I check that the trimmed sentences still read correctly on their own, especially the warning that editing a shared entry changes every language that uses it. That warning is the reason these comments exist.

The same class has a sibling method that assigns the standard folder names by ref for the same index. Its summary and its note on the key shared by languages 5 and 6 get the same treatment, so the two methods describe folderLanguageIndex the same way. Two comments in the message-reading code, about reopening the reader and the busy bar, are also trimmed so the wording stays consistent across the project.

No executable line changes, so behaviour must stay the same. The check that matters is that the project still builds. The mapping should still give the same keys and the same empty result for an index outside 1 to 8. If any existing test covers this mapping, it should pass unchanged.